An aggregate field such as SUM(PRICE) sometimes shows a stale number after every value it sums has been cleared, when it should be Null. Whether it does depends on whatever bytes happened to sit in the record buffer beforehand. Cleared-value aggregates must reliably read as Null.

When reading an aggregate's value, the code looks at the record buffer at aggregateOffset + Aggregate.RecBufOfs. It treats a value of 1 there as the null flag and reads the actual value starting one byte later. The flag is only one byte wide, since the value begins at +1, yet the check reads it with Marshal.ReadInt16. That means the high byte of the comparison is the first byte of the value payload. A null aggregate sitting over leftover value bytes then reads as something other than 1, and the stale value comes through. I'll switch the check to Marshal.ReadByte so it matches the one-byte layout that the value offset already implies. I'll also correct the comment, which says a 16-bit value. Widening the value offset to +2 would contradict how the value is read.

The test should hold a nonzero sum in the buffer first. So it sets PRICE to 0.1 on the ID 1 record and clears every other PRICE, which leaves TOTAL at exactly 0.1. It then clears that last PRICE and asserts that VarIsNull holds for TOTAL's value. The disabled and not-in-use cases should still yield Null as before.